When the storage service proxy runs on Mono, content Delete and Restore calls fail. All their parameters go in the URI, yet Mono still writes an empty JSON body, and the request breaks. These two calls need to work on Mono as they do on .NET, so the client and its tests can run there.

Right now Delete and Restore each open an OperationContextScope on InnerChannel and then call Channel.Delete or Channel.Restore with apiKey, signature, bucket and key. Every one of those values is bound into the URI template, so the message has no body. Mono's WebHttp client still serializes an empty JSON entity and the call fails. The fix belongs inside the scope that already exists: before the channel call, I set WebOperationContext.Current.OutgoingRequest.SuppressEntityBody to true, so no body is written. I add a short comment saying why, because the line looks pointless on .NET.

I leave operations that really carry a body alone. The other methods in this client still need a look to see whether any of them are URI-only too. A test should upload a file, delete it and expect status REMOVED, then restore it and expect UNLOCKED, against the Python stub server.